The UI panel factory code uses unclear local names for the asset loaded from the bundle. In SystemSettingsPanel.Creat the prefab sits in a local named `gameObject`, which reads as the MonoBehaviour's own `gameObject`. The name should say plainly that this is the loaded prefab, so the method is easier to read, and it should match the other panels. Behaviour must not change.

In SystemSettingsPanel.Creat, the local that holds the result of AssetBundleManager.LoadAsset<GameObject> is called `gameObject`. Creat is static, so the local does not clash with the inherited Component.gameObject property. It still reads as if the code were working on the panel's own GameObject, when it is really the loaded prefab that gets passed through GetComponent to Instantiate. I want to rename it to `prefab`. That names what the value is, and it matches the name I am using for the same load-then-instantiate pattern in the other panel factories such as RoleInfoPanel, ActivityPanel and UITipsMessage.

This is a pure local rename. The asset path, the Instantiate call, Initialize() and the returned instance all stay as they are. Because the local is only used in the Instantiate call, nothing outside the method is affected. No test of behaviour is needed beyond checking that the method still compiles and that the panel still opens and initializes as before.